Two objects of this Fedicom v3 type whose incident lists hold equal incidents in the same order get different hash codes, because the list's reference identity feeds the hash. Such objects should hash identically, so they behave correctly as keys in hash-based collections and lookups.

GetHashCode builds its hash by multiplying by 59 and adding each field's hash, including Lote and FechaCaducidad. For Incidencias it calls GetHashCode on the list itself. That is the object-inherited reference hash, as the existing comment admits, so two distinct list instances with the same contents produce different hashes. If Equals compares the incidents element-wise, which is probably the case but worth checking, then equal objects break the hash contract.

I plan to walk the list in order and fold each incident's hash in with the same 59 multiplier, using 0 for null entries. This keeps ordering significant, which suits a sequence comparison. A null list still adds nothing. An empty list also adds nothing, so it hashes the same as a null list. That is harmless as long as Equals does not treat them as equal. A test should build two separate lists with equal incidents and assert the parent hashes match. It should also cover a null element inside the list.